When audio plays, the player's callback that asks for more audio sets the waveform summary's cursor directly. That callback mostly runs on the player's timer pool thread, while the control belongs to the window's thread. Touching a WinForms control from the wrong thread can throw or misbehave. The cursor should still track where each returned chunk begins, but it should only be updated on the window's thread.

Right now the CreateBufferData lambda in the form's constructor writes `waveStream.BufferPosition` straight into `pictureBoxWaveSummary.CursorPosition`, then returns `waveStream.Read(length)`. The comment treats this as running in one context. In practice the player calls it mostly from its timer's pool thread, so the control is being changed off its owning thread. The fix is to capture the position before Read, so the cursor still marks where the chunk begins, and then marshal the assignment with BeginInvoke. I'd rather not use Invoke: it would block the audio feed waiting on the UI thread, which could stall playback or deadlock if the UI thread is waiting on the player. The side effect is that the cursor lags until the window's thread pumps messages. The constructor comment needs updating to say this.

This changes what the existing test sees. The form now has to be shown so that its handle exists for BeginInvoke. The test has to pump messages with Application.DoEvents before reading the cursor. After a Space stop, a read that ended at the section's end can leave the position at 1100, so the upper bound widens from 1099 to 1100. A new check should reset the cursor to 0 and read the stream's BufferPosition. It then calls the player's CreateBufferData from Task.Run and asserts the cursor is still 0 before DoEvents and equals the captured position after.